The DataWatcher control in DataTreeViewer no longer matches the current Kernel and ConfigSuite APIs. It carries imports of namespaces it does not use and an unused private ViewState helper, so it probably fails to build. It should compile cleanly again and keep its current behaviour.

This part of DataWatcher imports DataTreeViewer.Internal, ConfigSuite.GrpcViewer, ConfigSuite.Configuration.Program, the long ConfigSuite.Configuration.Program.Configuration.Program.Configuration namespace and Kernel.Resources. Nothing in the class seems to need them, and some probably no longer resolve. It also declares a nested private sealed partial ViewState with a watcher reference and a Connected flag. Because ViewState is partial, another part of it could sit in another file, so I need to search the whole project before I delete it. If there are no uses, I drop it instead of rewiring it, since the connection state is kept elsewhere in the class. I keep the imports that are still used, including the ListBox alias.

The other partial files of DataWatcher need the same cleanup so the class builds as one unit. themeLock becomes lockObject. The RowStructType and EnumTagType members move to their current names, row.tag becomes row.Tag, and the tag manager is initialised with TagEventType.Asynchronous. A build is the main check. A short run should confirm that the watcher still connects, refreshes rows and accepts edits.